The zoom-preset menu, the slideshow-interval menu and the info panel carry leftover clutter. The two menus copy each loop value into a second local before capturing it in a lambda. In C# a foreach variable is already fresh on every pass, so the copies are redundant. The info panel also builds a value element into a temporary and passes a named argument where the neighbouring call passes it positionally. I want these tidied so the code reads consistently. Menu labels, checked states, actions and the info layout must stay the same.

In the zoom button's menu, the loop over the presets 50 to 400 assigns p to pp before building the label, the checked test and the SetZoom lambda. The slideshow menu does the same, copying sec into s for the label, the comparison with _slideSec and the StartSlide lambda. These copies guard against the old shared-closure problem. Since C# 5, each iteration of a foreach gets its own variable, so capturing p or sec directly gives every item its own value. I can drop the copies and use the loop variables as they are. The slideshow loop then has a single statement, so its braces can go too. The zoom loop keeps its braces because of the comment about rounding within half a percent. That condition itself stays exactly as it is: custom mode with the zoom within 0.5 of the preset.

In the info rows, the value goes into a local named val with top: 2, and that local is used only once. I can add the InfoText result directly and pass 2 positionally, matching the key call just above it, which passes 8 positionally. This assumes the fifth parameter of InfoText is the top margin. I should confirm that against its signature before relying on it.

Nothing else should need to change. The check is a manual one. Each zoom preset should still apply its own percentage and show a check only when the custom zoom rounds to it. Each slideshow entry should start with its own interval and be checked only when it matches _slideSec.